Nearly every game's test suite has its own private copy of a helper that counts remaining lives, and nearly every host scene setup rebuilds the same three-icon life HUD by hand. The copies have drifted: some count active children, one counts sprite renderers. I want one shared way to count lives and one way to build the HUD, so tests and scenes stay consistent.

Today the dress test counts the SpriteRenderers under a HUD object named "lifeHUD". Several other game tests each carry an identical helper that walks the children of "lifes" and counts those with activeSelf set. On the host side, each scene builder creates a LifeHUD called "lifes" and adds three "life" sprites spaced 0.6 apart. Most place it at -7, 4.5; the wizard ice scene uses -8, 4.5. I'll move the counting into the shared Play test helper and the HUD construction into Build, taking the position as arguments. That way the wizard scene reuses it too.

The counter needs the HUD name as a parameter that defaults to "lifes", because the dress game's HUD is named "lifeHUD". I'm settling on renderer counting instead of active-child counting. GetComponentsInChildren skips inactive objects by default, so hidden life icons should drop out of the count just as they did before. That only holds if the HUD root carries no SpriteRenderer of its own, so I still need to check it. The tests that matter are the ones asserting the count falls by exactly one after each wrong pick and ends the game at zero. They should pass unchanged, across the dress game and the "lifes" games alike.